For per-band awards such as VUCC, the roll-up row can show a band with fewer worked entities when no band is complete and nothing is confirmed yet. For example, 20m can be shown over a 6m band with two grids worked. The roll-up should show the most-worked band when confirmation progress is tied.

Today the roll-up picks the first completed band from perBand. Otherwise it orders by confirmed-over-target ratio and takes the first. When no band has any confirmations, every ratio is 0, and OrderByDescending is a stable sort. So the winner is simply whichever band comes first in perBand, whatever its Worked count. A user with two 6m grids and nothing else confirmed can therefore see a roll-up with a lower Worked number than their real best band.

The fix is a secondary ordering by Worked, descending, after the ratio. This keeps confirmation progress as the main criterion, so a band with confirmations still wins over one that is only worked. I'm not switching the primary key to Worked, because confirmed progress is what the award measures. Bands with Target of 0 still score 0 and drop to the tie-breaker. A test should import two 6m grids and one 20m contact with nothing confirmed, then assert that VUCC's roll-up Worked is 2.